Dimensioning a single element gives the wrong value when the view's right direction is not aligned with the model axes. For a beam in a view turned 45 degrees, the dimension does not span the beam's full width across the view, and it can even come out reversed. Measuring also fails when the view belongs to a document other than the active one. The dimension should always cover the element's whole extent along the view's right direction, and it should be created in the view's own document.

Right now `MeasureElement` takes the element's bounding box and projects only the diagonal from `box.Min` to `box.Max` onto `view.RightDirection`. It places the dimension from `box.Min` to `box.Min + direction * length`. This is correct only when none of the direction's components is negative. In a turned view the diagonal's projection is not the extent and can be negative. With right direction (-√0.5, √0.5, 0) and a box from (1,0,0) to (13,0.5,1), it gives -11.5/√2. The real width across the view is 12.5/√2, and the line would start at `box.Min` and run the wrong way. Taking the absolute value, as the `System.Math.Abs` tolerance check hints, would hide the sign but still give the wrong magnitude.

So I'll build the eight corners of the box and project each onto the direction. The extent runs from the smallest projection to the largest. I start the dimension at the corner with the smallest projection and run it `length` along the direction. The length can no longer be negative, so the degenerate check becomes a plain `length < 1e-9` that still returns an empty list.

The transaction currently opens on `_uiDoc.Document`. The dimension is drawn in `view`, so the transaction has to open on `view.Document`. `Dimensioner.CreateDimension` needs the same fix, because it creates the dimension through `element.Document` and should use `view.Document`. The test should use a turned view and put the element in a different document from the view. It should check that the value is 12.5/√2, that the repository's dimension type is used, that the dimension belongs to that view, and that measuring null still returns null.